In the routine of ChapterLevelInfoController that builds the dotted path between chapter levels, each instantiated "Line" prefab is held in a variable with the generic name obj. That name makes it hard to tell what the loop creates. The variable should have a name that says it is one dot of the dotted line, with no change in behaviour.

The loop in ChapterLevelInfoController loads a "Line" object for each step it does not skip with continue and parents it under m_LineParentNode. It places it at m_StartPoint plus a fraction of the normalized m_LineVector times m_LineLength, rotates it by m_Angle about Vector3.forward, and then sets its local z to 0. The comment already calls these objects dots and contrasts them with the solid lines at z = -400. The variable name obj hides that, so I will rename it to dot so the code and the comment agree. Other classes are getting the same kind of cleanup, for example num becoming alive in BattleUI and itemCount in CommonBuildRecord.

This is only a rename. Every use of obj in the loop body has to change: the parent assignment, localPosition, and the self-assignments of localScale and localRotation, which stay as they are, along with Rotate and the final z flattening. I am not changing any logic. A test, or a quick visual check, should confirm that the dots still appear in the same positions and rotations with z at 0.